The project fails to compile because many controllers that derive from ControlBase, such as C_BattleArray_Card, C_EffectV and C_Mission_Item, declare Build, BuildView and BuildModel as overrides. Each controller uses its own parameter list, so these methods probably match nothing in ControlBase. The controllers should compile, behave as before, and stay extendable by subclasses.

Every controller marks its Build method as override, and most also mark BuildView or BuildModel, but the signatures differ from class to class. C_BattleArray_Card takes boxed objects for position and data. C_FireFighting_Item takes a DynamicObject and a Slip. C_Mission_Item takes a template GameObject. C_EffectV takes vectors and a flag. One base class cannot declare a matching virtual for all of these. I still need to check ControlBase, but the compiler probably reports that it finds no suitable method to override.

Adding overloads to ControlBase for every shape would tie the base class to each controller, so I won't do that. Dropping the modifier would fix the build but would seal the methods against subclasses. Declaring each one virtual keeps them overridable and leaves the method bodies alone. If ControlBase does have a method with an identical signature, virtual would hide it, so I'll check for that. No caller could have reached these methods through a ControlBase reference, so dispatch stays the same. Because other controllers have the same problem, I'll apply the same fix to them. A test should confirm that the project compiles and that Build still sets name and builds the viewer and model.